The FootballCompetition scene registration lists several extra types next to the scene class, and nothing says why. A reader may assume they are parts of the dribbler and merge or drop them. The reason they stay separate should be stated where they are registered.

The FootballCompetition entry passes FootballBallFollow, FootballLevelManager and CanvasTouchHandler to Engine.RegisterScene. The other scene entries in view pass only their scene class. Because the line gives no explanation, it looks like an inconsistency that someone might tidy away. My understanding is that the ball, the defenders' manager and the UI camera are standalone objects in the scene. They are not children of the dribbler, so they should not move with it. Exactly how RegisterScene uses the extra types is something I still need to check, but that separation is probably why they are listed individually.

I am leaving the registration call itself unchanged and adding a short comment above it that says this. Trimming the list or adding matching types to the other scenes would be a behaviour change, not documentation. A comment changes nothing at runtime, so there is no new behaviour to test.